The martial-arts (武学) panel's UI test checks only the "all" list and the first pass through the level-up feed flow. It does not check that the type tabs filter the list. It also does not check what happens after you press continue on the result page or cancel a feed selection. Those paths can break without anyone noticing: a tab could show the wrong skills or leave the all-list visible, or cancelling could leave a box ticked with its percentage still showing. The test should be extended so that both flows are covered end to end.

Right now the test's `Cards()` helper always reads `wuxuePanel/DraggablePanel0/UIGrid`, which is the all-skills list. It walks the `skillGroup_g` containers (while each exists and g < 10) and collects up to four `TipsSkills_i` cards from each. The level-up part of the test clicks `upgrade1Panel` on the first card of that all-list, feeds two skills, and then checks the result page. After that it goes straight back to the list through `upgrade1Panel/wuxuePanel`. No tab is ever clicked, and the continue and cancel buttons are never touched.

To cover the tabs, the helper needs to read any list, not only the all-list. The panels look like they are numbered `DraggablePanel0` through `DraggablePanel4`, with 0 meaning all and 1–4 the types. So I'll give `Cards` an int `type` parameter that defaults to 0. The existing callers stay unchanged. I'm not adding a second helper or copying the grid walk. In the test, I click `wuxuePanel/Tab/1` and assert that `DraggablePanel0` is no longer `activeSelf`. Then I take `Cards(1)` and expect exactly two cards, with 降龙掌 as the second. I need to check the fixture to confirm that type 1 really holds 太极拳 and 降龙掌 in that order. The level-up click then happens on `cards[0]` of this filtered list instead of the all-list. That also proves the upgrade button works from inside a tab, and the rest of the feed flow should behave the same.

After the feed result, `School.skillList.Count` is 2 and one feed entry remains (降龙掌). I click `upgrade1Panel/2/ButtonJiXu` and assert that page `1` is active and page `2` is not. Next I tick that entry's `Checkbox` and expect `upgrade1Panel/1/Label7` to read 28%. That value depends on how the game computes the percentage, so I need to confirm it against the real formula rather than assume it. Then I press `ButtonCancel`. The label should go back to 0% and the `UICheckbox` should report `isChecked` false.

One edge case: the `feed` list was captured before pressing continue. Reusing it assumes the feed rows are kept rather than rebuilt. If they are rebuilt, the test would be holding stale transforms, so this needs a look. The final return to the list through `upgrade1Panel/wuxuePanel` and the close path stay as they are.